The "disconnect connected app" confirmation no longer fits the reworked simple confirmation dialog API: its call still passes `confirmAction` and `isDestructiveConfirmAction`. Disconnecting should still ask first, offer Cancel and Remove buttons, and go ahead only when the user confirms.

Right now the disconnect flow awaits `ShowSimpleConfirmationDialogAsync` with a title built from `connectedAppContainer.DisplayName`, a subtitle message, `confirmAction` set to the remove label and `isDestructiveConfirmAction: true`, and treats the result as a bool. The dialog helpers have been reshaped. Other callers now pass `subtitle`, `cancellable` and plain button texts instead of `title2`, `hideOnCancel`, `ignoreHistory`, `isCancelable` or `showCancelX`. So this call needs to move to the new async form. That form takes `onConfirm`, `cancelButtonText` and `confirmButtonText`. It returns the confirm's task, or null when the dialog is closed without confirming.

I call it through `this` and pass `onConfirm` as `(Action)null`. The cast is probably needed to pick the right overload with a null argument. Confirmation becomes a non-null check on the awaited result. The cancel text is `AppStrings.cancel` in upper case, matching other callers. The new signature has no destructive-style flag, so the red styling on Remove probably goes away; I still need to check that.

A test should pin down two cases. Dismissing or cancelling gives null and nothing is disconnected. Pressing Remove gives a non-null result and the disconnect goes ahead.